Turning music off in the options menu also silences sound effects that are already playing, and turning sound effects off has no effect on them. Each toggle should control only its own kind of audio. Music off should leave effects audible, and sound effects off should mute them.

Today every AudioChannel, whatever it plays, takes its initial mute from audioController.muteMusic in Init. It also subscribes only to OnMuteMusicChanged. So an SFX channel follows the music toggle and never hears about muteSFX. The channel has no idea which kind of audio it carries, so Init needs to be told. I'll pass an AudioManager.Type into Init. Based on it, the channel reads either muteMusic or muteSFX and subscribes to the matching event. I considered having the manager set mute after creation instead. That would still leave the event wiring wrong, so the type has to reach the channel.

Die can't know which event was used unless I store the type. Unsubscribing SetMute from both OnMuteMusicChanged and OnMuteSFXChanged is harmless, because removing a handler that was never added does nothing. On the manager side, CreateNewChannel gains a type parameter. The caller derives it by checking whether audioChannelList is channelMusicList. A test should play music and a looping effect, then toggle music off. It should check that music is muted while the effect stays unmuted and keeps playing. Then toggling sound effects off should mute the effect.